The tree interface only offers a lazy walk over every node. Callers that want the whole tree as one collection with its data, or that need the node holding a given value, must write the walk and search themselves. The interface should provide both directly.

Today ITree<T> has AllNodes, which the implementation builds from a private recursive iterator named All that yields each node before its children, and Clear. There is no member that returns the flattened nodes as the same collection-with-values pair the direct children already use, and nothing looks a node up by its data. I want All to be that pair, so the private helper has to be renamed to Flatten to free the name. I also want Nodes as a plain alias of AllNodes, and an indexer this[T data] that returns the first node in the same order whose data matches by EqualityComparer<T>.Default, or null when none does.

All should copy the flattened nodes into a new Children, so it is a snapshot and does not track later edits. The implementing class has to gain these members. Any other implementers of ITree<T> will probably need them too and still need a look. Tests should check the order parent-before-children, that the first of several equal values is returned, and that a value not in the tree gives null.